In the map editor's create-game menu, a chosen starting map does not hold up. After I load a starting map file and then load a rule set, the Starting Map entry shows the rule set's name instead of the map's, and a failed load also changes the label. If I then switch the map to Random and pick the loaded map again, I do not get that map back: the terrain is simply regenerated. The entry should keep showing the map's own name, and picking it again should reload that exact map with its original seed, without logging any errors.

Right now `OnLoadResult` writes `result.displayName` into `specifiedStartingMap` before it checks the status, and it does this for every file type. The comment there says it on purpose, so the name is set even on failure, and a scenario load clears it again later. That means a failed load, or a rule set or terrain load, overwrites the starting map's label. It explains the "Rules" label showing up under Starting Map. Separately, when the user picks the already-loaded map item in the starting map list, the handler only sets `startingMapType = StartingMapType.FromSpecifiedFile`, marks the heightmap stale and calls `OnRegeneratePressed()`. It never reads the file again. After choosing Random, the block manager's random seed has changed, so regenerating cannot bring back the saved map.

For the label, I'll set `specifiedStartingMap` only in the success branch where `result.fileType == FileType.StartingMap`, next to where `startingMapType` is already set. Failures and other file types then leave it alone. I don't think the scenario path that clears the name needs to change, but I'll check it still clears as it should now that the name no longer comes in through the generic line. For re-picking, I could try to store the seed and regenerate. But a starting map holds a whole game state, not just a seed, so the faithful approach is to reload the file. I'll keep the `FileMetadata` in a new field when `OnSelectedFileToLoad` gets a starting map file. The list handler can then call `OnSelectedFileToLoad` with that stored file, which reuses the same loading state, modal panel and result handling as a normal load.

One edge case: if that list item can be picked before any file has been loaded, the stored metadata would be null. I need to check that the item only exists or responds once a map is loaded. Reloading also brings up the "Loading" modal again, so callers have to wait for it to close.

The test should save a default game as a starting map called "Island" along with a rule set, load Island from the starting map list, then load the rule set. After that it should assert the Starting Map label still reads "Island". Next it picks Random and asserts the seed changed. Then it picks the preset again and runs until the modal closes, asserting that no errors were logged and that `BlockManager.Instance.randomSeed` is back to the original seed. A small helper for the load-file-then-return-to-category flow keeps the two loads readable.